The modifier dialogs have many explicit numeric casts that do nothing: ints cast to decimal or float, or to types they already are. The compiler would do these conversions on its own. The casts clutter the slider and spin-edit wiring and trip the IDE's redundant-cast analyzer. I want them cleaned out across the modifier forms, with no change to what any control shows or stores.

In this dialog, two spots cast values that widen on their own. The spin-edit limits take `(decimal)nW` and `(decimal)nL`, which are probably ints. The `Altitude` and `Angle` values come from `(float)trackBarControlAltitude.Value` and `(float)trackBarControlRotation.Value`, which are trackbar ints. Going from int to decimal or float is an implicit conversion in C#, so the compiled result is the same. The same pattern runs through the dozer, noise, crop, edge-width, void-fill and altitude forms. I am sweeping them together so the analyzer warning goes away everywhere. I am not suppressing it, because a suppression leaves the noise in the code.

The risk is a cast that only looks redundant. The main one is in the planetize form: `(float)trackBarControlShape.Value / TRACKBARSHAPE_MULTIPLIER`. Without the cast, that line becomes integer division unless the constant is itself floating point. I need to check its type before I touch it. `0.01f * trackBarControlHigh.Value` stays a float multiply. Passing `iExecuteTime` where a long is expected is fine. Removing the int cast on `dlgSelectedWidth` only compiles if that property already converts implicitly to int, which I need to confirm. A test should show the same thing before and after: moving each trackbar sets the same property value and spin-edit value. The planetize sigma at a non-multiple slider position is the important case to check.